The store popup tests buy a power-up pack by calling the popup's purchase handlers directly with a product id, not by tapping the buy button. A button whose click handling is miswired could still pass these tests. The purchase tests should act the way a player does, by tapping the first power-up pack's buy button, so that the path from button to purchase is actually tested.

Right now the helper FirstPack reads the popup's private productButtonInfos list, takes the first entry whose bundleType is IAPBundle.BundleType.PowerUp, and returns its productId. The grant test passes that id to popup.OnClickPurchase. The Variant2 test passes it to popup.PurchaseNormalPacks instead. Neither test touches the button, and the two tests reach purchasing through different methods. What the button itself triggers on click is never checked. Other tests in the suite are moving the same way: the daily reward claim presses a gift box's gameObject instead of calling OnGiftBoxTapped, and the rate-us test presses the "star5" child instead of calling OnStarClick.

I'll turn the helper into BuyFirstPack. It finds the same first power-up ProductButtonInfo and hands it to GameplayScene.Press with its "buttonController" field, so the click goes through whatever the button is wired to. Both tests then call it the same way. Because the selection rule is unchanged, the tests still exercise the same pack. The assertions stay as they are: after the approved purchase, the Undo count reaches 3 and the result is saved. In the Variant2 test, the follow-up OnPurchaseClicked for the huge undo pack still reports into the failed list. If the button's controller turns out not to start a purchase, these assertions now fail, which is the point of the change.